Two terrain problems need fixing, and each needs a test that holds it in place. First, the forest tiling file (scale and offset values) gives different results depending on the machine's culture. A file that mixes decimal commas, as written on the kiosks, with decimal points should read the same under French and English settings. Second, the tile cache accepts as many colour tiles as its texture arrays have slots, including slots it cannot use. Asking for more tiles than the free slots should end quickly with a cache-size error. Afterwards the cache should still accept a request that fits.

Today the forest reader trims each value and replaces "." with ",". It then calls float.TryParse with the current culture. Under fr-FR that works. Under en-US the comma is a group separator, so "0,5" does not read as one half and probably reads as 5. The kiosks' files then tile the forest wrongly on an English machine. I want the reverse normalisation: turn every "," into "." and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Then a value reads the same whatever the thread's culture is. Switching the thread culture around the read would also work, but it is fragile. Normalising the text and fixing the culture is the direct fix, and it keeps the four parse branches the same shape.

The cache declares textureArraySize as 512 and, today, cacheSize as 512 too. Slot 0 holds the no-data tile, so the free slots are 1 to 510, which makes cacheSize 510. With the old value a request for more than 510 colour tiles can pass the size check and run out of slots. From the way it would fail, I suspect the request preparation can then spin without ever returning. I will check that path in PrepareRequests while making the change. The test must hold both halves: the refusal and the return.

The forest test goes where the tree textures are already checked. It writes a small file that mixes "0.5", "1,25" and "-2.5" and leaves out forest_offset_y. It points ConfigurationManager.forestConfigPath at that file by reflection, since the property is static. It calls the private ReadForestConfig on the running WorldModule. It runs under fr-FR and then en-US and expects m_ScaleOffset to be (0.5, 1.25, -2.5, 0) both times. The missing offset should come back as 0, presumably the default. The original culture and an empty path must go back in a finally block so later tests do not inherit them.

The cache test needs a summary file with one more colour tile than there are free slots, so 511. I write each entry as a ulong. The high word carries level 6 in the top byte and the index i in the low bits. The low word sets bit 28, which I take to mark a colour tile. The matching ident is "0" followed by five base-4 digits taken from i. That makes 511 distinct level-6 ids. I build a WorldCacheManager from the run's nodata raw and dds files and drain BuildStaticData by hand. First I assert that all 511 ids ended up in nodeStaticDataDict. Otherwise a later refusal could come from missing data rather than from the size limit.

The hang is the main risk to the test itself, so I call PrepareRequests on a background thread and join with a 5-second limit. A loop that never ends then fails with a plain message instead of stalling the whole run. The state must be CacheSizeError. Then 510 of the same ids must give ReadyToRequest. That shows the limit is exactly the free slots and that the refusal leaves the cache usable.

The same batch also fixes some smaller things in other files. A ray pointing away from a plane no longer reports an intersection. The degenerate-segment distance now uses the point itself. The QuadTree node centres now follow a root placed away from the origin. Its distance cache also clears when the query point changes. The ray and QuadTree centre fixes have their own library tests, so this file only needs the two terrain cases, plus a header comment that mentions the forest tiling and the cache's texture slots.